SwipeDeleteView's CanDelete, DeleteCommand and DeleteCommandParameter cannot be bound from XAML or a view model, because they have no bindable properties behind them. Related views have the same gap. Pages need to switch swipe-to-delete on or off per item and wire up the delete command through bindings. When that switch changes, the swipe should show the current items straight away.

SwipeDeleteView holds a single DeleteItem and a flow that closes the swipe before running the delete command. Its public properties and the change handlers they name, OnCanDeletePropertyChanged and the command ones, probably expect static BindableProperty fields that don't exist yet. I'm declaring CanDelete as a bool defaulting to false, DeleteCommand as an ICommand, and DeleteCommandParameter as an object, each wired to its handler so a bound change reaches the view. The Expander, VerticalCollectionView and GroupedVerticalCollectionView need the same kind of fields.

For the CanDelete handler I need two helpers. CheckExistingItem asks whether RightItems already holds the delete item, so setting true twice doesn't add it twice and setting false doesn't remove an item that isn't there. RefreshSwipeView gives the view fresh SwipeItems copies of LeftItems and RightItems, because changing the existing collections may not redraw the swipe view. A test should show that toggling CanDelete leaves zero or one delete item, and that the bound command runs with the bound parameter only when it can execute.